The code that copies tracking-table values into a test fragment uses throwaway local names like `temp`. The same name holds a distance row's impedance tracking data in one branch and a differential row's tracking data in the other. The same vague naming runs through the report-building and diagram-setup code. It makes the code harder to read and review. The wanted result is descriptive local names that say what each value holds, with behaviour exactly unchanged.

At present, when the frame's CharacteristicViewData.Type is Distance, the code reads the cell at Ztracking_CurrentFrag under the Itest column of Dtbl_Tracking and casts it to Z_TrackingData. It then copies R, X, Tnom and Itest into ZFault_Real, ZFault_Image, RampTime and ITest. Otherwise it casts the same cell to Diff_TrackingData and copies Idiff, Ibias and Tnom into Idiff, IBias and RampTime. Both branches call the local `temp`. Nothing is wrong functionally, but `temp` hides which of two unrelated types is in hand. A reader has to go back to the cast to know whether `.Tnom` belongs to the impedance or the differential record.

I only rename the locals: `z_TrackingData` for the distance branch and `diffTrackingData` for the other. I'm keeping `var` and the `as` casts, and I'm not merging the two branches into a shared helper. That would go beyond a naming cleanup and risk a change in behaviour. The `as` cast still gives null on a type mismatch, which the code does not guard against, and I am not touching that here. The same rename applies in the report builders (`RTemp`/`temp` become `report`) and in the zed-graph setup (`temp1` becomes `zedGraphData`). Since nothing observable changes, the check is a clean build and the existing tests passing. If a test is wanted, it should pin that both branches still fill the same fragment fields from the same source properties.